The insurance file tests are hard to read and maintain. Each one runs the program's code inside a separately created application domain. It passes a lambda and an argument in, and it pulls a tuple back out through domain data. The signed-in company is set by a static constructor that only makes sense because each domain is fresh. The async DBF calls are blocked on with .Result and .Wait. I want these tests to call DBF.InsertWorkers and DBF.InsertWork directly, the way the other tests now use the program. They should still check the same file contents and failure cases.

Today every test in this class goes through InProgram. That helper creates an AppDomain with the current setup information and stores the delegate and argument with SetData. It runs them with DoCallBack, reads "result" back and unloads the domain. The nested static Program class holds Template, Worker and a static constructor that sets User.CurrentCompany to a company with Insurance_No "1234567890". Its comment gives the reason for the isolation. The program assembly embeds the same Entity Framework models as Salary.Logic, and EF looks for res://* models in every loaded assembly. So loading the program beside the model tests was expected to break them.

The payment file tests are dropping their own AppDomain setup in the same effort. I'm removing it here too, so that the program is loaded into the test domain like any other reference. The one thing I have to confirm is that the model tests still pass with the program assembly loaded. That conflict was the whole reason for the separate domain, and I shouldn't assume it is gone without running them together.

Once the domain is gone, the static constructor is the wrong place for the signed-in company. It used to run once per fresh domain, which in effect meant once per InProgram call. In a shared domain it would run once for the whole run. Other tests assign CurrentCompany themselves; the work-time tests set a company with Id 2, for example. So the insurance number could be overwritten before these tests use it. xUnit creates a new instance of the test class for every test, so setting CurrentCompany in an instance constructor restores it each time. One thing still needs a look: whether test classes that write this static can run in parallel. The constructor covers the ordering issue, but a race across collections would be a separate problem.

Template and Worker become plain private static methods of the test class. Template keeps reading the resource through a ResourceManager on typeof(DBF).Assembly and writing it to a temp path with the .dbf extension, as BtnGetFiles_Click does. The tests become async Task methods and await the DBF calls instead of using .Result and .Wait. That also removes the odd tuple-returning lambdas. The Iran System test takes its text parameter directly rather than threading it through the domain as an argument.

The last test needs the most care, because its steps now happen in plain sequence. It makes the worker template and inserts one worker, then captures the file bytes. Next it inserts two workers, the second with an eleven-digit national number. It must assert that the result is false, that the error mentions PER_NATCOD, that the bytes are unchanged, and that the table still counts 1. That pins down that the call writes nothing, not even the valid first worker. Then, on a fresh workshop template, NoRecords of 123456 must return false and leave the count at 0. A path with ".missing" appended must also return false rather than throw. Deconstructing the workers result into ok and error reads better than Item1 and Item2.

Everything the tests check stays the same. Workers still get one record each, the workshop file still gets the agreement totals, and the Persian byte expectations stay as they are. The using directives gain System.Threading.Tasks. The extern alias program stays, because the constructor still names program::Salary types.